Boxes (LHM) in the warehouse need more handling during packing. Today nothing lets us mark a box as blocked so it is neither packed nor filled. A box cannot move to a new status while staying bound to its order. Nothing stops two users from working on the same box at once. We want a box to be blockable, to keep its order binding across a status change, and to be claimable by one user at a time and released by that user again.

The box class reads its fields through getInt and set. Its status history lives in tLHMStatus, and setStatus takes a status code plus an order key. Callers who only want to move a box forward, for example into packing, have to fish the current order out of Status.kBestellung themselves. I am adding a thin wrapper that passes Status.kBestellung through. I still need to check what Status returns for a box with no status row, because for a brand-new box that lookup may not yield a usable order. The blocked flag is just an int property over the nSperre column, where 1 means blocked and 0 means free, in the same style as the other fields. cylatroLhmstatus now takes its enum from a base class. eStatus is still reachable as cylatroLhmstatus.eStatus, so the new signature can name it that way.

For claiming a box I want one conditional UPDATE on tLHM, keyed by warehouse and cLHMId, and not a load, check and save. That avoids a window between reading kBenutzer and writing it, and callers only have the scanned box number anyway. The claim succeeds when kBenutzer is NULL, 0 or already the same user, so a repeated scan is harmless. The release only clears the column when the caller holds the box. A null cLHMId becomes an empty string. Neither method reports whether it took effect, so a caller that needs to know probably has to reread kBenutzer. Tests should pin down these cases: user A claims and user B then cannot; A can claim again; B's release leaves A's claim in place; A's release frees the box. They should also check that nSperre round-trips and that the order key survives setStatusKeepBestellung.